Test classes that check rendered ASP.NET pages each build their own regular expression to read the text of a label rendered as a span. SessionStateTests has a private Label helper, and AspNetGlobalTests writes a similar pattern inline in UserCount. Having the same parsing in more than one place invites drift: one copy already accepts only digits, and a fix to one copy would not reach the other. I want a single shared way for any test to read a span's text by id, with every existing test asserting exactly what it asserts now.

Today SessionStateTests has a private shared Label(page, id) that matches `<span id="…">([^<]*)</span>` and returns the captured group. The flight-list test uses it for the departure and destination cities, both dates, and the four flight labels. AspNetGlobalTests has its own pattern, `<span id="Label1">(\d+)</span>`, which it wraps in CInt. The Browser helper class is the common place these tests go for page access; it already holds shared helpers such as RedirectPath and Text. So a span reader belongs there too, as a shared function taking the page string and the id.

I move the body of Label unchanged into Browser as Span, with a short doc comment. It keeps the `[^<]*` capture rather than AspNetGlobalTests' `\d+`, because session-state labels hold city names and dates. UserCount becomes CInt(Browser.Span(page, "Label1")). One edge case: with no match, both the old and new code return an empty string, so CInt fails with a conversion error. The old `\d+` pattern also failed on non-digit text, so a broken count page still fails; only the exception type might differ. Browser will need the Regex import, which the file probably already has or needs added. SessionStateTests may no longer need its Regex import, though Assert.Matches does not depend on it.

The id is concatenated into the pattern without escaping, as before. Current ids contain only letters, digits and underscores, so that is fine. No new behaviour needs a test. The existing session-state and global tests already cover Span: they must pass with the same expected values, including the Portland/Chicago flight labels and the parsed dates.